The item enum has been reworked. It no longer has the range-marker members, such as the weapon, shield, armor, boots and accessory start/end markers and the power-skill start/end markers. Because of that, ItemDB no longer compiles, and neither do several UI and reward scripts. Equipment still has to sort into the same places: right hand, left hand, armor, foot, accessory or power skill, with the same slot numbers and the same tiers as before. Each check should be written against the item IDs the enum now defines, so that nothing is misclassified when equipping, displaying or rewarding items.

Get_ItemCategory and the slot lookup that follows it both run one if/else-if chain of range tests on an ItemID, and the first match wins. Each category except power skill has two ranges, a base range and a custom "h_" range. The slot lookup maps right hand to 0, left hand to 1, armor to 3, foot to 2, accessory to 4 and power skill to 5. Armor and foot are swapped relative to category order, and I keep that exactly. The tier function below them returns 4 for power skills and 5 for the whole custom span, after the explicit per-item checks for lower tiers.

Every one of these tests is written against marker members: None, Offense_weapon_end, Defese_weapon_start, custom_weapon_start/end, Faith_ring_start, Faith_talisman_end, power_skill_start/end and the rest. The enum now has none of them under those names. It has lowercase none, PSkillStart and PSkillEnd, and otherwise only concrete item names. So I need to restate each range in terms of real neighbouring items.

For the base ranges I keep the same strict-inequality form, using the last item of the previous group and the first item of the next group as bounds. Right hand becomes greater than none and less than shield. Left hand becomes greater than rapier and less than clotharmor. Armor becomes greater than pistol and less than boots. Foot becomes greater than steelarmor and less than ring. Accessory becomes greater than clydesdale and less than order_scroll_defence. The custom ranges are inclusive on both ends: h_sword to h_rapier, h_shield to h_pistol, h_clotharmor to h_steelarmor, h_boots to h_clydesdale, and h_ring to h_twinjavelin. The tier-5 span becomes h_sword to h_twinjavelin.

I could add fresh marker members back into the enum, but the enum is shared with other scripts that are being moved to the new names. WinPage and PvPLosePage, for example, now test the h_sword to h_twinjavelin span directly. Using real item names keeps every caller consistent. The cost is that these bounds silently depend on declaration order. Any item inserted after rapier or before shield would shift category, so the ordering in the enum still needs a look to confirm that each group is contiguous. That includes the tier-3 list, which names rapier, pistol, steelarmor, clydesdale and twinjavelin as group ends. I also need to confirm that order_scroll_defence comes right after the accessories, and that nothing between it and PSkillStart should belong to a category. Such IDs would fall through to None and slot -1, as unmatched IDs do today.

The power-skill check remains an open-ended "greater than" test. It is last in the chain, so custom h_ items only avoid landing there if they are matched by an earlier range first. That depends on where the h_ block sits relative to PSkillStart, which I should check. The tier test keeps its odd "+ 0" offset against PSkillStart and its exclusive upper bound of PSkillEnd. The comments about first-match-wins and the armor/foot slot swap still hold.

A test should pin down each boundary for both category and slot. That means the first and last real item of every base group, and h_sword, h_rapier, h_shield, h_pistol, h_clotharmor, h_steelarmor, h_boots, h_clydesdale, h_ring and h_twinjavelin. It should check that shield does not count as right hand and rapier does not count as left hand. It should check that none gives None and -1, that an ID just above PSkillStart gives PowerSkill and slot 5, and that the custom span gives tier 5.